The typed dataset SeznamPodpisovaKnihaDataSet and its PodpisovaKnihaDataTable carry a set of class-level attributes: Serializable, designer/toolbox hints, XML schema provider and root, help keyword and GeneratedCode. Each table also hides the base Rows with its own property, and that property hands back a fresh wrapper on every access. These declarations are out of step with the other partial pieces of the same types. I want the duplicated attributes and the shadowing Rows member gone, so every piece agrees and callers get the standard DataTable.Rows again.

Right now this part of SeznamPodpisovaKnihaDataSet stacks seven attributes on the dataset class: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. The nested PodpisovaKnihaDataTable gets three more: Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode. The same classes are declared partially in several other places, and those pieces carry the same attribute sets too. Single-use attributes such as XmlRoot, DesignerCategory and XmlSchemaProvider probably fail to compile or clash when they appear on more than one partial declaration. I'm dropping them from every piece together, not keeping them in one place, because that keeps the pieces consistent. It does mean the types lose their Serializable and XML-schema-provider metadata unless some other declaration restores it, and I still need to confirm which behavior is actually wanted there.

The table also defines a new Rows that returns a fresh GDataRowCollection<PodpisovaKnihaRow> around base.Rows on every get. Its own doc comment warns that callers must not cache the result for identity checks. Another piece declares a conflicting auto-property Rows, and a sibling PrehledPoctuZadostiEpkRow table does the same shadowing. All of these go, so Rows resolves to DataTable.Rows.

Any caller that relied on the typed enumeration through Rows must now cast each row, or use the table's own IEnumerable<PodpisovaKnihaRow>. Those call sites need a search. A test should check two things: that the dataset and table compile with a single consistent attribute set, and that table.Rows is the base DataRowCollection, returns the same instance on repeated access, and yields PodpisovaKnihaRow objects.